The debug option for forcing a surprise customer does nothing. `MakeCustomer` clears it before it is ever checked, so testers cannot trigger a surprise on demand. Setting the flag should guarantee that the next customer is a surprise, and after that the game should return to normal random behavior.

Right now `MakeCustomer` sets `surpriseDebug` to false as its first step and only then checks `UnityEngine.Random.value < surpriseRate || surpriseDebug`. The flag is always false by the time it is read, so the only way to get a surprise is the random roll. The comment even admits the debug flag never forces one. What should happen is that the flag forces exactly one surprise and then turns itself off. I could just delete the reset, but then every later customer would be a surprise for as long as the flag stayed set. So I'm moving the reset inside the surprise branch. When the branch runs because of the flag, the flag gets consumed. When it runs because of the random roll, clearing an already-false flag does no harm.

I'll also reword the comment so it says the flag forces one surprise. The surprise-rate bookkeeping described in the comment should still behave the same for a forced surprise, and that is probably handled later in the branch. It's worth a quick look to confirm a forced surprise resets `surpriseRate` just as a rolled one does. A test should set `surpriseDebug`, call `MakeCustomer`, and check that the customer comes from `surpriseCustomerArray` and that the flag is now false. A second call should then follow the normal chance again.